The ActivityTiming booking board no longer matches the shared data types it depends on. The board view enum, the activity-type class, the app-mode enum and the language enum have all been reworked, so the form's references to the old member and class names no longer line up. Separately, the web service is attached when the app runs in debug mode rather than online mode, unlike the other screens. The form should build against the current types, open in the by-room view by default, and use the web service only in online mode.

Right now the form defaults `_eActvBooard_ViewType` to `eActvBooard_ViewType_t.Item` and branches on `Item` and `Workers` in several places. Those places are the label swap in the workers view, the quantity cap after marking activities, choosing between "ddliActivityId;" and "ddliWorkerId;" when reading lines, and building "Cell;" ids. The types library now names the two views `ByRoom` and `ByAttendant`. The sibling partial already compares against `ByRoom` where it used `eActvBooard_ByResource`, and the new helper partial's `MarkActivityOnBoard` keys cells on `ByRoom` too. So I'm mapping `Item` to `ByRoom` and `Workers` to `ByAttendant`, keeping every branch's meaning. The default stays the room/activity view.

The app-mode check looks like a real behaviour bug, not just a rename. The constructor creates `CWebService` only when `_Token.eAppMode == AppMode.Debug`, so an online user gets a `CDBInterface` with no service. The other screen's comment says it plainly: the service is attached only in online mode, and that screen now tests `AppMode.OnLine`. I'm matching that here, so offline and debug runs pass a null `_Service` and work against the local database alone.

For the activity type, the form casts the first entry of `_lstActivityTypes.lst.Values` with `as CActivityType`. The sibling partial already casts to `CActivityTypeBase` when it fills the group schedule rows and checks `iActivityType > 1`. I'm switching to the base type here as well, because `iActivityType` is the only member used before the quantity cap. One edge case stays as it was: `as` gives null if the first value is something else, and the next line dereferences it. The cast change neither adds nor removes that risk.

The language check compares `_Token.eLang` against `eLang_t.eng` before setting `RightToLeft.No`. In the current enum the member this condition needs is `Esh`. The name is unclear to me, so I'll confirm it is the intended language value before relying on it, because picking the wrong member would flip the layout direction for the wrong users.

The `_dtDate` field becomes `__dtDate`. The new helper partial's `dtHoutMinutes` calls `_dtDate.AddMinutes`, so some member named `_dtDate` still has to exist for the class. Probably another part now declares it and the field would collide. I still need to look at the other partials to confirm which declaration owns that name and that the renamed field gets assigned wherever the board date is set. Elsewhere in the change, the sibling partial calls `bVacancy` with `out` instead of `ref` and drops the Helpers and PrivateFieldsTypes usings. The other screen moves to `AppMode.OnLine` and `eUserPermission_t.ReadOnly`. Any remaining uses of the old names across the project need the same sweep.

Tests should check four things. A token in online mode yields a non-null service and any other mode yields null. A fresh form uses the `ByRoom` view, so line reads hit the "ddliActivityId;" ids and cell marking uses the activity-item/activity key. Switching to `ByAttendant` reads the "ddliWorkerId;" ids and swaps the "lblBy" label. The quantity cap behaves as its comment says: with bit 0x2 of the type clear, 5 ordered against a type quantity of 3 gives 3.